During a mission, the HUD's weapon menu opens from a bare placeholder panel instead of the real weapons screen used in the menus, so the weapon items are missing. It should show the same weapons screen, and its back button should resume the paused mission.

Right now the host builds the HUD's weapons and upgrade panels as bare shells: just a UIPanel with WeaponPanelBFF or UpgradeScreenBFF attached and no children. So when Button_WeaponMenu pauses the game and instantiates Panel_Weapons, there are no items and no Button_Back to leave by. The menu-side builders in ShopScreens already create the full screens. Rather than writing a second HUD version, I'll make CreateWeapons and CreateUpgrade internal and call them with a null camera for the prefabs. The HUD is then expected to link its two copies, which still needs a check.

The test should pin the whole round trip. It starts a mission with "PowerRifleDamageImproved", since the menu opens only once the rifle's first upgrade is owned. It clicks the menu button and checks that InGameScene.Paused is set. It waits until navigation has stopped switching and Item_PowerRifle/Button_Action exists under the cloned panel. Then it clicks Button_Back, waits until the game is no longer paused, and checks that the weapon menu button is enabled again.